When the form opens, the settings that the save button (Button7) wrote to Option.ini are not brought back. The save path, game path, auto-save-path choice and skin toggle all start blank or at their defaults on every launch, so users have to re-enter them each time. On top of that, a group of combo boxes that store a byte value as their selected index have no entries to pick from. On load, the app should restore the saved settings, apply them as Button7 does, and fill those combos with 0–255.

Right now Button7 writes Save_path, Game_path, Save_Auto and Skin under the "SENGOKU MUSOU 2 TW" section of Option.ini in publicre.app_path, but nothing reads them back. I want a MyBase.Load handler on Form1 that checks with readfile.Boo_FileExist whether the ini is there. If it is, the handler fills TextBox12, TextBox13, CheckBox2 and CheckBox11 using publicre.GetPrivateProfileString, then applies the values the same way Button7 probably does. With auto-save on, save_path becomes the MyDocuments\KOEI\SENGOKU MUSOU 2 TW\Savedata\save.dat location. Otherwise it is TextBox12. game_path comes from TextBox13, and SkinUI1.Active follows CheckBox11. I'd rather copy Button7's derivation here than trigger the button, because the button probably also writes the file back. I still need to check that Button7 really uses this same Documents path.

Assigning the Save_Auto and Skin strings to Checked depends on implicit conversion. A missing or garbled key would throw, so I use On Error Resume Next and load whatever parses. That is crude, but it matches how the rest of this form handles errors. tietun.tietu_load() runs after the ini block, whether or not the file exists.

For the combos, I build one array of the strings "0" through "255" and AddRange it into ComboBox9–13 and 15–26. ComboBox14 is left out, and before committing I still need to check whether that is right. Each combo then has 256 items, so a SelectedIndex equal to the byte value is always valid. A test should confirm three things: settings saved with Button7 come back after a restart, with both CheckBox2 states; launching without an ini does not error; and every listed combo holds 256 items starting at "0".